Replies from devices are not applied to the in-memory device model in one place. A verified reply frame does not reliably update the device's state (online flag, preset list and names, channel EQ, delays, password, audio module values), and the UI does not reliably get its acknowledgement, online, or device-info notification. Compressor bypass values coming back from the device are also not restored into the model. I want every supported reply, for a known device, to update that device's model and raise the matching notification. A malformed reply should be logged, not crash the receive path.

The file already has the restore helpers: RestoreChnEq, RestoreDelays, RestoreAudio, RestorePreset, RestorePresetName, and the generic RestoreObject. There is also GetBaseMode to read the header. What is missing is the step that takes a frame already checked by the transport, finds which device it belongs to, and routes it by function index. Without that, nothing ties the receive side to the model or to the events the UI subscribes to: RecAckEvents, OnLineState and InitiEvents.

Devices are identified by guid in CSysMess.ProjectDt, and each row carries its DevMess in the "mess" column. So the entry point takes the key and the frame and selects the row by guid. The key goes into a DataTable filter expression, so I double any single quote in it and treat null as empty. If there is no table, no row, or no DevMess, I return quietly. A late reply for a device that has just been removed is normal and should not raise an error.

The frame header is 8 bytes, so every body starts at offset 8, the same offset RestoreChnEq already uses. The cases are handled as follows:
- An ACK carries a uint error code. I only read it when the frame is at least 16 bytes long and otherwise report 0, so a short ACK cannot throw.
- Link status marks the device online and raises OnLineState only on the transition. That avoids flooding the UI on every poll.
- Device info is restored into a fresh ProDevInf and handed to InitiEvents together with the header.
- Preset names are written into ArchiveNames only when PresetNo is below the array length, and are trimmed of trailing nulls and spaces from the fixed char buffer.
- PEQ, delay, preset info and password go through their existing restorers, then raise RecAckEvents with 0. That way a caller waiting for a reply can proceed.

Audio module replies (PL_FUN_AM_GET and FUN_MCU_GET) go through RestoreAudio. That copies the Pindex the device sent back into the module objects. The model's Pindex is meant to follow the device's current PresetIndex, not whatever number the reply carried. So after restoring, I re-assign PresetIndex to itself, which probably re-runs its setter and pushes the value back out to every module. I still need to check that the setter really does that propagation and is not guarded by an equality check.

While tracing RestoreAudio I found that the bypass dispatch matches "COMP_BPS" for the compressor bypass. The RMS compressor modules are keyed under the RMS_DRC family, so the module type is probably named "RMS_DRC_BPS" in the module table, and compressor bypass replies currently fall through without touching CompBypassList. I'll rename the case. I should also grep the module table and the send side to confirm the name matches everywhere.

Everything runs inside a try/catch that writes to LogHelper with CSysMess.DBConnecting. A bad frame, for example a struct larger than the remaining bytes, then ends up in the log instead of killing the receive loop. Tests should cover these cases:
- A short ACK yields error 0, and a full one yields the embedded code.
- OnLineState fires once across repeated link replies.
- An out-of-range preset number leaves ArchiveNames untouched.
- Trimming works on padded names.
- An unknown guid or a guid containing a quote is a no-op.
- After an audio reply carrying a different preset number, module Pindex equals PresetIndex.
- A compressor bypass reply updates CompBypassList.